The log-status values in BusinesLogic.ELogStatus use shouting constant names (ERROR, INFO, GOOD) that don't match .NET naming conventions or common logging vocabulary. They should read as ordinary PascalCase severity names, so calls like AppLogs.MessageLog become consistent and readable across the device-manager code. Logging behaviour must stay exactly the same.

Every device-manager call to AppLogs.MessageLog passes an ELogStatus member. This file only uses ERROR, in the no-connection branch that sets _context.Data.Response before returning false. Other callers use INFO and GOOD too. I am renaming the members to Error, Information and Success, with the first two aligning with the usual .NET logging level names. Because this is only a rename, every reference has to change in the same step or the build breaks. That covers this file, the Z-report, fiscal-error and cash in/out handlers, and probably other places I still need to search for, such as any UI or log sink that switches on the status.

In this file the old constant stays as a fully qualified BusinesLogic.ELogStatus reference and only the member name changes. The using for LormeVan.Utils looks unused here, and I'll drop it once I've confirmed nothing else in the file needs it. No test exercises this behaviour directly, so a clean build is the main check. If the status is ever persisted or compared as a string, for example through ToString or JSON, the names would change in the output. I should check that before relying on numeric values alone.